The raid ranking scene does not agree with the current network enums. It checks server results against `ErrorCode.Ok` and treats errors at or above `ErrorDealings.ToBoot` as unrecoverable, but other scenes (battle ranking, user menu, present box, sortie data) are moving to a single success value and a single "reboot" threshold. The raid ranking screens should follow the same convention. Success should be recognised for event info, the live ranking list and the ranking list, and unrecoverable errors should be routed to the same phase as in the other scenes. Until that happens these screens are inconsistent and may not build.

Right now the raid ranking state machine starts coroutines such as `CoroutineServerEventInfoConnector_`, `CoroutineServerRankingLiveListConnector_` and `CoroutineServerRankingListConnector_`. Each one calls back with an `ErrorCode`, and the callback moves to phase 2 only when the result equals `ErrorCode.Ok`. The matching error states wait for `_sceneBase.GetDialogEnd()`. Then `Retry` resets to phase 0, anything `>= ErrorDealings.ToBoot` counts as unrecoverable and goes to phase 1, and `Warning` has its own branch. Sibling scenes name the same ideas differently: `SUCCESS`, `Success` and `SUCCEED` for success, and `ReHead`, `Abort`, `AppReloadRequest` and `GoTop` for the threshold. Each of those is now being changed to `ErrorCode.Error_None` and `ErrorDealings.Reboot`. This file is the raid-ranking share of that same unification.

I will use the shared names directly rather than add local aliases or per-scene constants. The goal is one vocabulary across scenes, and aliases would keep the scattered naming alive. Every success comparison in this file becomes `Error_None`. Both `>=` threshold checks become `Reboot`. The comparisons stay `==` and `>=`, and the phase transitions stay as they are.

The `>=` comparison is the risky part. It depends on the order of values in `ErrorDealings`, so I need to check that `Reboot` really sits where `ToBoot` meant to be. It must come after `Retry` and `Warning` and before any more severe dealings. If it doesn't, a retryable error could fall into the unrecoverable branch, or the reverse. Similarly, `Error_None` must be the value the connector coroutines return on success. If they still produce an older value, every call would look like a failure. Other files that still use the old enum names also need updating. Some of them are probably outside this set and should be searched for.

A test should run each connector path with a success result and assert that the phase goes to 2 and the related flags are set (`_eventInfoLoaded`, `_rankingListUpdateFlag`). It should then feed each `ErrorDealings` value after a finished dialog and check the routing. `Retry` should go to phase 0, `Reboot` and anything above it to phase 1, and `Warning` to its own branch.